On Mono, the roles grid shows raw property names such as "RoleId" as column headers instead of the friendly headers we set, like "ID". The customised header text and column setup should survive when the window is first shown, so the roles list stays readable on every platform.

Today LoadRoles binds dgvRoles to a list of anonymous objects built from the roles, then looks up columns by name, starting with "RoleId", and sets header text and similar settings. That runs once, right after binding. Under Mono the grid rebuilds its auto-generated columns again when the window is first shown, which discards the customisation. So the column styling has to be reapplied whenever binding completes, not only once.

I'll move the column-naming code out of LoadRoles into its own method. LoadRoles still calls it directly, and it also runs from a DataBindingComplete handler that is subscribed before LoadRoles. Because the event can fire while the columns are not there yet, the method returns early when the grid has no "RoleId" column instead of throwing. It also has to be harmless to run more than once. A test should bind the roles, raise DataBindingComplete again, and check that the headers are still "ID" and so on.